The Player class works out "active objects in the scene" in two places. The status line and the Send method each repeat the same filter over GameObject.scene. Both should use one definition, so that the two views of what is active cannot drift apart later.

Right now Send loops over GameObject.scene filtered by activeInHierarchy and copies the result with ToArray. That copy probably protects the loop if a handler changes the scene while it runs. The status line at the end of the update step builds the same filter again, this time lazily, then maps Show over it and joins the names. If anyone changes what counts as active, say a new condition, they would have to find and edit both places.

I'll add a small static helper that returns the filtered objects as an array and call it from both places. Returning an array rather than a lazy sequence keeps Send's snapshot behaviour. For the status line, an array only costs a copy and should print the same result as before. A test should check that inactive objects get no message and are left out of the printed list, and that objects added or removed by a handler during Send do not break the loop.